In the C# writer code generator, the branch that emits code for a symbolic-link slot builds its two statement lists under the opaque names code1 and code2. A reader can't tell which list handles a present link and which handles a null one without tracing them into the if/else. Give them descriptive names so the generator is easier to maintain, with no change to the generated output.

At present the link-slot branch builds one list from the GetSymbolicLink call plus the CallToSlotWriter call, and a second list that only writes "wtr.WriteNull();". It passes them as the then and else branches of NewIfElseStatement guarded by checkLinkNotNull. The nearby comment explains the null case, but the variable names carry none of that meaning. Someone editing this later could easily swap them or misread which one runs when the link is absent.

I'm renaming them to linkWritingCode and nullWritingCode, which matches what each list does and reads naturally at the NewIfElseStatement call. I'm not restructuring the code, for example by inlining the lists into the call. That would make the already nested FSharpList.Cons expressions harder to read. Both locals are used only inside this branch, so the rename stays local to it. The generated C# must come out byte-for-byte identical, so the existing generator output tests should pass unchanged. Those tests are probably the right check, rather than a new one.